The health monitor reports its overall state as Ok, Review, Error or Waiting. Those words read poorly in the UI and don't match the usual vocabulary for service health. "Review" doesn't say how serious the problem is. "Waiting" is also shown when a sample is stale or broken, which isn't waiting at all. The states should be named Healthy, Warning, Failure and Unknown. The rules that decide each state, the reason texts and the activity alert must behave exactly as they do now, so operators see clearer labels without any change in outcome.

Today `Evaluate` starts every sample at `HealthStatus.Ok` and walks the peer and RBN feeds, collecting reasons. Two conditions set it to `Error`: every enabled peer is past its down grace with none ready, or every enabled RBN feed is past its down grace with none connected. If the status is not `Error`, any collected reason makes it `Review`. Otherwise it becomes `Waiting` when a grace period is active or nothing is enabled, and `Ok` in all other cases. `CurrentStatus` then turns the latest sample into the displayed status. It forces `Waiting` when the sample is missing, errored, older than 15 seconds, or carries a `ConnectionError`, and it raises the status to `Error` when the "DX history save" operation completed with "Failed". `ActivityAlert` is set for `Review` or `Error`.

The logic is fine; the names are the problem. `Waiting` covers two different cases. One is genuine startup or grace, where we are waiting for data. The other is stale or failed sampling, where we simply don't know the state. `Unknown` fits both honestly. `Review` hides the fact that it is a degraded-but-running state, and `Warning` says that directly. `Ok` and `Error` become `Healthy` and `Failure` so the four values read as one consistent scale.

I'm doing a straight one-to-one rename rather than adding a fifth state to split stale samples from startup grace. The code does hint at that split, but it would change what `ActivityAlert` and any consumers react to, and that is a separate decision. The reason strings stay as they are, including "Waiting for first health sample" and "Waiting for connection or feed activity". Those describe the cause, not the status, and they are still accurate. The comments that mention Error and waiting get updated so they match the new names.

Ordering matters in a few places. The stale-sample override must still win over everything, including a computed `Failure`. That is why it runs before the DX save check, and the DX save escalation stays inside the branch that only runs for a current sample. In `Evaluate`, the guard that keeps the all-feeds-down result from being downgraded by the later reasons check must compare against `Failure`. If I miss that comparison, a fully disconnected node would quietly show `Warning`. `ActivityAlert` must keep covering exactly `Warning` and `Failure`, and never `Unknown`.

The `HealthStatus` enum definition has to be renamed too, and every other reference needs checking: UI bindings, colour or icon mapping, and any JSON or text serialization of the status. If the status is persisted or sent to clients by name, old stored values or external consumers would break. That needs a look before I assume a rename is enough. If the enum has explicit numeric values, keeping them stable is probably wise.

Tests should pin the mapping case by case. With no feeds enabled the result is `Unknown`. During grace with no reasons it is `Unknown`. With everything up and no reasons it is `Healthy`. With a below-minimum peer count or low DX rate it is `Warning`. With all peers down past grace it is `Failure` even when other reasons exist. Further tests: a sample older than 15 seconds reports `Unknown` even if it computed `Failure`, and a failed DX history save on a current sample gives `Failure` with "; latest DX history save failed" appended. `ActivityAlert` should be true only for `Warning` and `Failure`.